The number of teams in versus play is written as a bare 4 across the player setup screen, the arena game screen, the results screen and the team colour setup. Every team array size, every loop over teams, and the wrap-around when a player cycles their team repeat this literal on its own. Nothing ties these places together, so a change to the team count, or a single mistyped copy, would leave arrays and loops out of step. That could mean wrong team counts, missed winners or out-of-range errors. Every team-related size and bound should come from one shared definition, with no change in current behaviour.

In this screen the team count is a bare 4 in several places. `teamCounter` and `versusTeamTracker` are allocated with it. The team-cycling handler wraps `scoreCard.team` back to 0 once it reaches 4. The versus setup paths clear `versusTeamTracker` over 4 slots and then count the non-zero ones, and the start-game path does the same with `teamCounter` and the `numTeams` field. Other screens repeat the pattern: `teamMembers` and its loops in the arena game screen, `bTeamWon`, `bTeamPlayed` and `teamScore` with their winner loops on the results screen, and `teamColors` with its alpha loop. None of these copies knows about the others.

The cause is that the team count has no home. Team indices are stored on each `PlayerScoreCard` and used as array indices in several classes. The size of those arrays and the range a player can cycle through must agree, and today they agree only by coincidence. I want one constant, `PlayerMouse.MaxTeams`, on the player object, next to the per-player team notion. Player counts already come from `Gameplay.MaxPlayers`, so I could put it there instead. But teams belong to the mouse and its scorecard, and a name like `PlayerMouse.MaxTeams` reads clearly at each use. The constant must be 4 so that nothing observable changes.

I have to be careful about which 4s mean "teams". `healthColors = new Color[4]` in this screen is filled with DarkRed, DarkGreen, DarkBlue and so on. It is a palette of health colours, not something sized by team, so I leave it alone. On the results screen the winner search starts at index 1 after seeding `topTeamScore` from `teamScore[0]`. That starting point stays, and only the upper bound moves to the constant. The team colour setup still assigns `teamColors[0]` through `teamColors[3]` one by one. If `MaxTeams` ever grows, those entries would need more assignments, so that setup probably still needs a look whenever the count changes. The versus path has a local `numTeams` that shadows the field, with a comment noting this. I am not touching that here; this work is only about bounds.

Every consumer has to move together. Here that means the two versus setup blocks, the start-game count, the team cycling and both allocations. Elsewhere it means the arena game screen's `teamMembers` and `InitTeams` plus its active-team count, the results screen's three arrays and three loops, and the team colour array and alpha loop. If even one literal stays behind, a later change to the count reintroduces exactly the mismatch I am removing. So I will search the project for any remaining team-indexed 4.

A test should check that cycling a player's team from the last index wraps to 0, and that it visits exactly `MaxTeams` values. It should check that with players spread over every team, the counted number of teams equals the number of distinct teams used, including the highest index. The results screen should mark the right team, or tied teams, as winners when the top score sits at the last index. Finally, the team colour array's length should match the constant, and every entry should carry alpha 212.